The player controller is hard to read in a few places because names mislead. The look-at IK component field is spelled as if it were "AK". In the reload and armor loops, a variable called `item` actually holds an inventory slot, while `itemData` holds the item itself. The reload code also names the shortfall in the magazine "current ammo". The `myRigidbody` field carries a `new` modifier that probably hides nothing. I want these names to say what they hold and that modifier dropped if it is pointless, with no change to how reloading, armor damage or IK behave.

Several names in PlayerController describe the wrong thing. The LookAtIK component is stored in `lookAtAK`, which is a typo for IK and sits beside `aimIK`. In the ammo-reload loop and in `DamageArmor`, the loop variable `item` walks `InventorySlots` or `EquipmentSlots`, so it is a slot: it is checked with `IsEmpty` and reaches the item through `ItemData`. Then `itemData` is set to `item.ItemData.Item`, which is the actual item whose `type`, `name`, `value` and `armor` get read and changed. A reader has to decode this each time. The second reload path already uses `item` for the item and `itemData` for its wrapper, so the two paths use opposite conventions in the same file.

The ammo math has the same trouble. `cachedCurrentAmmo` and, in the other path, `currentAmmo` both hold `maximumAmmo - currentAmmo`. That value is how many rounds the magazine is short, not how many it holds. Beside the real `EquippedWeapon.ammo.currentAmmo`, the name invites someone to mix them up. I will call it `missingAmmo` in both places so the comparison `item.value > missingAmmo` reads as "the stack exceeds the shortfall."

For the loops I will rename the loop variable to `slot` and the resolved item to `item`. That matches the second reload path, where `item` is the Item and `itemData` is its container. I could have renamed only `itemData` to something like `slotItem` and left `item` alone. But then `item` would still mean a slot in one method and an Item in the next, which is the inconsistency I am trying to remove. Calls that act on the wrapper stay on the wrapper, now reached as `slot.ItemData.UpdateItemCountText()` and `slot.ItemData.Destroy()`. Field writes such as `item.value -= missingAmmo` and `item.armor = 0` still hit the same Item object as before. Only names change.

The `new` modifier on `private Rigidbody myRigidbody` is meant to hide an inherited member. As far as I can tell nothing up the Photon.MonoBehaviour chain declares `myRigidbody`, so the keyword hides nothing and only produces a compiler warning. I should confirm there is no inherited member with that name before dropping it. If one exists, taking the modifier off swaps one warning for another rather than changing behavior. The field's type and accessibility stay as they are.

Scope is small. `lookAtAK` and `myRigidbody` are private, so other classes cannot reference them by name. The renames are confined to this file: the field declaration, the lookup in initialization, the `Disable()` call and the two solver calls in the animation update. If any inspector or serialization setup depended on the field name, a private non-serialized field would not be affected. I will still check that `lookAtIK` has no `[SerializeField]` that would lose a stored value. I am deliberately leaving the reload loop's control flow alone, including how it keeps iterating after a stack is used up, because this pass is meant to change naming only.

Verification is about unchanged behavior. A reload with one ammo stack larger than the shortfall should fill the magazine exactly, reduce the stack by the shortfall and refresh its count text. A reload with a smaller stack should add all of it and destroy that slot's item. Damage against equipped armor should drain armor in slot order, carry leftover damage to the next piece, and stop once absorbed. The look-at IK should still be disabled on startup and follow its target while playing. The build should no longer warn about the `new` modifier.